Several methods in LevelManager are hard to read because their local variables have cryptic or misleading names: `g`, `var`, `am`, `temp` and `dict`. There is also `total_hron_points`, which actually holds the summed energy of the selected weapons. Some one-off temporaries exist only to be passed straight into a call. I want these locals to have names that say what they hold, with needless temporaries folded away. This should make the level-loading, hero-spawning and analytics code easier to maintain. Runtime behaviour, analytics event names and payload keys must stay exactly as they are.

Today the level setup builds a `weaponsList` string in two places, the tutorial branch and the `LEVEL_EDITOR` branch, only to hand it straight to `AddDefaultWeapons`. The battle-start code then loops over `selectedArmories` and adds each armory level's `energy` into `total_hron_points`. That total is sent as `energyUsed` and subtracted through `UpdateEnergy`. The name is unclear and suggests honor points, which are a separate field already reported as `honorPoints` in the same dictionary. Naming it `totalEnergy` makes the analytics line and the energy deduction read correctly.

Elsewhere the names are just too short to carry meaning. In `addDefaultArmoriesInSelected`, `am` becomes `armory`. In the hero spawn, `g` and `var` become `hero` and `heroPrefab`; `var` is a particularly poor identifier in C#. The `temp` string in the analytics increment helper is the previously stored value, so I call it `storedValue`. In the blueprint analytics method, `dict` becomes `bluePrintAnalytics`, in line with the existing `weaponsAnalytics` and `battleStartAnalytics`. In `CreateTutorialEffect`, `g` is the spawned level-end effect, so `effect` fits.

I'm choosing pure renames and inlining over anything structural. For example, the four blueprint switch cases repeat the same four `Add` calls and invite a loop or a helper. That would change more lines and carry more risk for no behavioural gain, so I leave the switch as it is. Likewise, the hero position currently goes through a `pos` temporary. I assign the new `Vector3` directly to `hero.transform.position`, still taking z from the instantiated object's own position, so the spawn point remains x 3, y 110 with the prefab's depth.

One subtle point is dropping the `(GameObject)` cast on `Instantiate(heroPrefab)`. With a `GameObject` argument, this should bind to Unity's generic overload and return `GameObject` directly. I still need to confirm it compiles against the project's Unity version. The string keys must not move at all: `currenPlayerLevel`, with its existing spelling, as well as `securitylevelnumber`, `sourceType`, `energyUsed` and the colour keys, are read downstream, so correcting them would break reporting. Only the C# identifiers change.

Nothing outside this file needs to change, since every renamed symbol is a local. The `addDefaultArmoriesInSelected` and `CreateTutorialEffect` signatures stay the same, and so does the `AddDefaultWeapons` call argument content. The comments around these blocks still describe the behaviour accurately: the selectedArmories-is-null fill rule, the zero total when nothing is selected, and the fixed x/y spawn. They need no edits beyond keeping them next to their code.

Because this is meant to be behaviour-preserving, tests should pin down observable output rather than names. Starting a campaign manual level with a known set of selected armories should fire `Campaign_Battle_Start` with `energyUsed` equal to the summed level-data energy. Session energy should drop by that same amount, and with no selection the reported value should be "0". The hero should spawn at x 3, y 110 with its prefab z. It should be inactive in PVP, profile-view and replay modes. The blueprint analytics dictionary should carry the count under the matching colour key, "0" under the other three, and the same key set as before. The tutorial effect should get a trigger `BoxCollider2D` with the given size and offset, a `TutorialTrigger`, and the requested name.